The team list comparer returns -1 for every pair that is not two Addon teams, whichever order the arguments come in. That breaks the consistency a sort comparer must have, and it can give erratic ordering or sort errors. Two non-Addon teams should compare as equal. Addon teams should still come first, ordered by team id.

TeamListSort is meant to put Addon teams first and order them by team id among themselves. Any pair that does not take one of the earlier branches falls through to a final return of -1. Its own doc comment admits that two non-Addon teams A and B give -1 for both (A, B) and (B, A). That is not antisymmetric. Each element claims to be less than the other, which breaks the contract a sort comparison relies on. Depending on the sort algorithm, this can produce erratic ordering or an inconsistent-comparer error.

The fix is for the fall-through to return 0, so two non-Addon teams compare as equal. The branches before it, which handle the Addon cases, stay as they are. I will also update the summary comment so it describes the equal result. The order of non-Addon teams stays unspecified, because an unstable sort may still reorder equals. A test should check that for two non-Addon teams the comparer returns 0 in both argument orders, and that Addon teams still sort ahead of them and by id. I should also check whether the earlier branches cover an Addon team against a non-Addon team in both directions.